The designer files for the DALI dimming-curve dialogs still refer to the Jalvirix controls and their style enums by old qualified names, such as JalvirixBox.ComboBoxEx and JalvirixBsn.JalvirixButton.JalvirixButtonStyle.OEM. Other forms that use the same controls are moving off these paths as well. After the control library's namespaces and types are reorganised, those references no longer match, and the project cannot compile or open these forms in the designer. The forms should build and look and behave as before, with every control and style reference resolving to where those types now live.

The InitializeComponent of this dimming-curve dialog (frmChgDimCurve) builds a ComboBoxEx through the JalvirixBox prefix and declares its field the same way. It sets JalvirixStyle on the text box, labels and buttons using enum values nested inside each control type, such as JalvirixBsn.JalvirixTextBox.JalvirixTextBoxStyle.OEM and JalvirixBsn.JalvirixLabel.JalvirixLabelStyle.Small. The JalvirixTextBox, JalvirixLabel and JalvirixButton types themselves are already written unqualified. So only the combo box and the nested style enums still depend on the old layout.

The cause is that the control library has been reorganised. ComboBoxEx is no longer reached under JalvirixBox, and the style enums are now top-level types named JalvirixTextBoxStyle, JalvirixLabelStyle and JalvirixButtonStyle rather than being nested in their controls. Sibling forms show the same move. frmNPS drops its `using JalvirixBox.Controls` and the `JalvirixBox.Controls.` prefixes. The LG discovery form's controls go from QuameTix.Protocols.LG to QuameTix. With the old paths gone, this designer file no longer compiles.

I could write out full namespace paths. I will use short names instead, matching how this file already writes JalvirixLabel and JalvirixTextBox and how the other forms are being cleaned up. This relies on the types resolving from QuameTix.Protocols.DALI.External or its parent namespaces. The LG form moves its controls into QuameTix, which suggests they now live there, but I still need to check where ComboBoxEx and the top-level style enums actually are declared.

Since this is designer code, I am only changing names. Property values stay as they are: OEM for the text box and both buttons, Small for both labels, ReadOnly on the old curve box, and the same Click handlers. The one risk is a name clash. If some other type called ComboBoxEx or JalvirixButtonStyle is visible from this namespace, the short name could bind to the wrong type or become ambiguous, so I will check that. The designer may also regenerate the code with different qualification later, which is fine as long as it compiles.

frmSelectDimingCurve needs the same edits for its combo box, buttons and label style, and further files change as well. I should search the solution for any remaining JalvirixBsn. or JalvirixBox. references so none are left behind. There is little logic here to unit test. The useful check is that the solution builds, and that each dialog opens in the designer and at runtime with the same styles applied and the new dimming-curve combo box still filled and working.